The ladder editor's cell-placement switch uses bare numbers (13, 208, 213) as case labels for the horizontal-connect, RTS and label cells. This makes it hard to see which instruction each branch handles and easy to get wrong. The cases should name the cell types they mean, with behavior unchanged.

The switch dispatches on a byte cell code. Case 13 saves undo state through CopyToUndo and calls PutHorzontalConnect. Cases 208 and 213, when Ladder.isSubProgram(m_ActiveProgram) is true, show the Edit_RTSHasExisted or Edit_LabelHasExisted message instead of placing anything. The comment explains that, but the numbers themselves say nothing. The DecodeType enumeration already names these codes as ADDR_BLANK_P_CELL, ADDR_RTS_P_CELL and ADDR_LABEL_P_CELL, so I cast those members to byte in the case labels rather than adding new constants.

The cast has to stay, because the switch value is a byte and C# case labels must match its type. This only works if each enum member's value equals the literal it replaces. I still need to check that in the DecodeType definition; if one differs, behavior changes silently. The other case labels in this switch may be plain literals too and worth the same treatment, but that needs a look. No new tests are needed beyond confirming that placing a horizontal connect, RTS and label still behaves as before.